While dragging with the interactive jig tools in PrilaRen, every cursor move makes fresh preview Line entities and drops the old ones without disposing them. Unmanaged AutoCAD objects pile up during a drag, wasting memory and risking instability. The old preview geometry should be released before it is replaced.

In both sampler paths of this class, each update works out the rectangle corners and then reassigns linex, line1, line2, line3 and line4 to new Line objects. The previous instances are never part of the database. They are only transient previews, so nothing else releases their native side, and each mouse move leaks five entities. The simple fix is to call Dispose on all five right before they are rebuilt in both places. I prefer that to reusing the existing objects by setting StartPoint and EndPoint, because the second path also runs BratetecTrans and sets LayerId after construction. Rebuilding keeps that flow as it is.

The edge case is the first sample. Disposing unconditionally assumes the fields already hold Line instances from construction. I should check this, or else guard against null. The other jigs need the same cleanup for their arc and line lists and temporary helper lines. A test should drag through many samples and show the disposed count keeps pace with the created count.